The chat command parser keeps a local copy of the command prefix that adds nothing and makes the short method harder to read. As part of a wider cleanup of unclear or redundant local names, drop it while keeping command parsing behaviour exactly the same.

Right now the parse routine copies `Prefix` into a local `prefix` and then uses that copy three times. First it checks that the trimmed text is longer than the prefix. Then it checks that the text starts with the prefix, ignoring case. Finally it takes the substring after the prefix, trims it and splits it on spaces. The copy looks like a cached or altered value, but it is only an alias. I am already renaming confusing locals elsewhere, such as `rise0`, `kv`, `leftover` and `our`, so I want to remove this one as well and read `Prefix` directly.

The one real question is whether `Prefix` stays cheap and stable across three reads in one call. It is probably a plain property, but I need to check that it does not recompute a value or read changing config in a way that could differ between the length check and the substring. If it does, the local alias should stay. A test should pin down the examples in the comments. "  !Cart  claim now " gives keyword "cart" and args "claim" and "now". "!" alone returns false. A prefix with different letter case still matches.